Event conditions that use $energy_percentage or $workplaces_percentage are not re-checked when the denominator of the percentage changes. Today they only react to changes in energy or workplaces. They should also react to changes in required energy and population, so that percentage-based events fire when they should.

When the parser collects the observer types an expression depends on, ENERGY and ENERGY_PERCENTAGE share one case that adds only EventObserverType.ENERGY. WORKPLACES and WORKPLACES_PERCENTAGE share one case that adds only WORKPLACES. A percentage is a ratio, though. Energy percentage probably depends on required energy as well, and workplaces percentage on population. If only the numerator is observed, a change in required energy or population leaves the condition stale until something else triggers it.

I'll split each shared case in two. The plain ENERGY and WORKPLACES cases keep their single type. ENERGY_PERCENTAGE adds ENERGY plus REQUIRED_ENERGY, and WORKPLACES_PERCENTAGE adds WORKPLACES plus POPULATION. I'm not adding the extra types to the plain variables, because that would cause needless re-evaluation. The test should parse "$energy_percentage < 50 || $workplaces_percentage > 90" and assert that the collected set includes all four types.